The laser configuration files this code writes only come out right on machines with an English-style locale. On a system whose culture uses a comma as the decimal separator, values such as the max laser current, the PID gains, the power and current set points, the warm-up current and time, and the per-TEC temperature set points and max drive are written as, for example, "1,5" instead of "1.5". The firmware command parser probably expects a period, so these files may be misread or rejected. All numeric values in the file should be written with a period, whatever the host locale.

Right now the writer emits each configuration command through the composite-format overload of WriteLine, for example "smlc {0}" with MaxLaserCurrent, "slpid {0} {1}" with LdKp and LdKi, and the stec and st loops for each TEC's SetPoint and MaxDrive. That overload takes its number formatting from the thread's current culture, probably by way of the writer's FormatProvider. Only the stdt line is different. It already calls TecsDeltaTemperature.ToString with an en-US CultureInfo. So on a German or French machine the file ends up with mixed separators: stdt has a period, and everything else has a comma. That is the bug.

The fix I want is to format every numeric line through string.Format with an explicit en-US provider and then write the result. I prefer this to calling ToString on each argument because the format strings stay as they are, and slpid, which has two arguments, needs no special handling. I also considered changing Thread.CurrentCulture around the write. I'm rejecting that because it is a hidden side effect on the thread and it breaks if an exception escapes. Setting the StreamWriter's culture is not straightforward either, since its FormatProvider comes from the current culture. InvariantCulture would also give a period. I'm using en-US to match the stdt line that already works and the sibling writers that get the same treatment, even though they differ in how they build the culture (new CultureInfo vs CultureInfo.CreateSpecificCulture). I'm leaving the stdt line alone because it is already correct.

Things to watch. The loop lines build their format string by concatenating the TEC index. That index is an int, and the only placeholder is still {0}, so moving to string.Format keeps the output the same. Integer-typed properties such as WarmUpTime are not affected by the decimal separator, but wrapping them the same way keeps the file consistent. It also guards against any group separator that a culture might add, although {0} with no format specifier doesn't emit one. This pattern repeats across several laser classes in this namespace, so each of them needs the same edit. In one of them a comment says the other values use the current culture, and that comment has to be corrected. The lines I haven't touched, such as the TEC PID settings section, still need a look to see whether any of them format numbers the old way.

For a test, I would set CurrentCulture to something like de-DE, give the properties fractional values, write the file, and check that each line, for example "smlc 1.5" and "slpid 0.1 0.02" and each stecNt line, uses a period and no commas. I would then repeat the run under en-US to confirm the output is identical in both cultures.